The hero detail panel's code is hard to follow because its working variables have generic names. A boolean called `flag` decides whether the left and right arrows appear. Two different counters, both called `num`, drive the next-hero and previous-hero navigation, and each ends up holding a different kind of index. Readers have to rely on the comments to tell what each variable means. I want these locals renamed to say what they hold, with behaviour left exactly as it is. The achievement item's `num`, which holds an achievement level, needs the same treatment.

Today the panel builds `CharInfo` from the evolution group and then scans `CharacterInfoList` to see whether the current hero's group is in it. The result goes into a local called `flag`, and `LeftArrow` and `RightArrow` are shown or hidden from that value. The name says nothing about what is being tested. I'll call it `isInCycleList`, because the comment already describes the arrows as appearing only for heroes in the owned cycle list.

The two navigation handlers are where the generic name costs the most. In the forward handler, `num` ends one past the current hero's index, or at `Count` if the hero is missing, and anything at or beyond `Count` wraps to 0. In the backward handler, `num` ends one before the current hero's index, and -1 wraps to `Count - 1`. The same name means "next" in one place and "previous" in the other, so the wrap checks read as arbitrary until you trace each loop. I'll name them `nextIndex` and `prevIndex`. Then `CharacterInfoList.Count <= nextIndex` and `prevIndex == -1` explain themselves.

I considered going further: replacing the manual loops with `IndexOf` and a modulo, or pulling the wrap into a helper both handlers share. That would be tidier, but it changes the control flow. The edge cases are subtle enough that I don't want to fold them into a naming cleanup. The backward loop's comment already admits that an absent hero leaves `prevIndex` at `Count`, and the lookup then reads past the list. A rename must leave that path exactly where it is, so the next person can still see it. It needs its own fix and its own review, not to be quietly reshaped here. For the same reason I'll keep the existing loop structure and the `break` placement.

The comments around these loops mention `num` by name, including the worked examples with a count of 3. I'll update them to the new names so they don't point at a variable that no longer exists. The comment about the evolution tab hiding the arrows again still holds and stays as it is. Everything else in these methods stays untouched: the `Basic.isLoadDone` guard, the currency label removal, the `GetCharacter` lookup, the `LDCharacterProperty` construction and the `LevelInfo` check.

`AchievementItem` has the same pattern. There, `num` defaults to 1, is overwritten with the server record's level when one exists, and is passed to `TableManager.GetAchievementByMstID`. It is then compared against the table row's `Level` to decide completion. Calling it `achievementLevel` makes the `achievementByMstID.Level < achievementLevel` test read as what it is. I'll rename it in the same pass so the codebase moves consistently, and keep its default and its uses unchanged.

These are local renames, so nothing outside the methods can depend on the names. There is no behaviour change to test. Still, a check is worth pinning the navigation semantics so later refactors don't drift:
- With three owned heroes, moving forward from the last wraps to the first, and moving backward from the first wraps to the last.
- A hero not in `CharacterInfoList` gets both arrows hidden.
- On the achievement side, a missing server record is treated as level 1.